The spin-wheel pointer does not spin during its 4.8-second animation. The target angle is about fourteen full turns past the slot, but the pointer only moves a short distance to the slot and then eases to a stop. The pointer should visibly spin many full turns before landing on the chosen slot.

The code resets _indicatorParent to a zero local rotation. It then tweens the RectTransform's local Z to -(360 * 14 + 292.5 + 45 * itemID) + addUp over 4.8 seconds with rotateCurveHere. The comment spells out the intent: fourteen full turns, about -5422.5 degrees for slot 2. The problem is RotateMode.Fast. In DOTween that mode takes the shortest path to the final orientation, so the 5040 degrees of full turns are dropped. The pointer only travels the leftover angle, and the long spin never happens.

The fix is to switch the mode to RotateMode.FastBeyond360, which rotates through the full value without reducing it. The final orientation and the slot it lands on stay the same. A different approach would compute the extra turns by hand, but changing the mode is simpler. Because the rotation starts from zero each time, repeated spins stay consistent. isAnimating is still cleared through RefreshUI on completion. A test should check that the angle at mid-tween is far past -360 degrees and that the final angle maps to the right slot.